Two problems in the FireTV plugin. If the adb command shell fails to start, the plugin still marks itself enabled and later accepts commands it cannot deliver. Separately, typing '(' or ')' sends the wrong keycodes instead of the keypad parenthesis codes.

Right now PHPI_Enable sets iStatus to 1 before it does anything else, and only then builds the cmd.exe Process, starts it and grabs its StandardInput into sw. If process.Start() throws, iStatus has already been set to 1. Anything that gates on iStatus will then treat the plugin as enabled and try to write commands into a stream that was never obtained. I'm moving the assignment to just after process.Start() and after sw is captured. A failed start then leaves the status unchanged and commands are refused. The bKill branch stays below the new assignment, as it is today.

In the character mapping, characters 40 and 41 get x += 31. I want '(' and ')' to map to the keypad parenthesis codes 162 and 163, so the offset must be 122. A test should check both codes and that the status stays off when the start throws.